A job whose early step fails can still end up reported as successful when a later step succeeds. The remaining steps should still run, but any failed step should leave the whole job shown as failed, so that a broken import is not mistaken for a good one.

Inside the job's Task.Run loop, a failed TaskResult sets taskInfo.State to JobState.Faulted and logs the failure, but the loop goes on to the next step. The existing comment says the state stays Faulted unless a later step sets it back to Running, so a successful later step probably does exactly that. When the loop ends, the state reads Running again and the closing block turns it into JobState.Success. The failure is lost.

I want to keep later steps running and leave the success path's handling of State alone, since progress reporting during those steps may rely on Running. Instead, I'll keep a local stepFailed flag that any failing step sets, and have the closing block choose Faulted over Success when the flag is set. The block only runs when the state is Running, so other end states are untouched. A test should run a job whose first step fails and whose second succeeds, then check that the status reads "Failed".